When the background update sync hits an error in one table (balance, SNT, ESF or UForm), the tables after it in the sequence are never synced. Each table should sync on its own, so that one failure does not leave the rest stale.

Right now the background task started with Task.Factory.StartNew sets the culture to "bg-BG" and then calls CreateBalanceUpdatesTable, CreateSntUpdatesTable, CreateEsfUpdatesTable and CreateUFormUpdatesTable in order, all inside one try. The catch writes the message and stack trace to the log. An exception in the balance sync therefore skips SNT, ESF and UForm entirely, even when those have nothing wrong with them. The fix is to give each call its own try/catch. I could write four separate try blocks, but that repeats the same logging four times. A loop over an array of Action delegates keeps the order and the logging in one place.

A table that fails should probably leave its UpdateComplete flag false, so the failure still shows to whoever reads that flag. I need to check that each Create method sets the flag only when it succeeds. A test should throw from one sync, for example the second, and confirm that the later ones still run and that a log entry is written for the failure.